The shop detail panel no longer fits how currencies are typed elsewhere: it names the currency enum through the `Share` namespace and compares a goods item's currency straight to an enum value. It should build and behave as before, with the FashionCoin refresh still working and the "buy diamond" prompt still appearing.

Today the panel registers its FashionCoin refresh through `Share.CurrenciesType`. Its not-enough-money path in shops 1 and 15 compares `myGoods.CurrentCurrenciesType` directly with `CurrenciesType.Diamond`. Code beside it now writes `CurrenciesType` without the `Share.` prefix, and treats a currency as an int read from table data. `Shop.CurrentCurrenciesType` returns `mData.GetInt("Currency")`, and `Panel_GiftPack` casts `myGoods.CurrentCurrenciesType` to `CurrenciesType`. So the goods currency is probably an int now, and the direct enum comparison won't compile.

I'll drop the `Share.` prefix in the `RegisterCoinTask` call. For the check, I'll cast `CurrenciesType.Diamond` to int rather than cast the goods value to the enum. Both give the same result, and comparing ints keeps the check plain. Other uses of `Share.CurrenciesType` elsewhere in the project still need a look.

A test should pin two things down. In shop 1 or 15, a diamond-priced item the player can't afford must still open the BuyDiamond message box. FashionCoin changes must still call `OnRefreshFashionCoin`.